Keyboard and selection handling does not work in the debugger tools window's lists. Pressing keys in the debug event history list, or selecting and pressing keys in the skip list, does nothing, although the markup declares handlers for these. Those interactions should work again.

In the constructor I apply the templates of control1 and control2 and fetch history_list and skip_list with Template.FindName, casting them to SortableListView. skip_list also gets AllowUserDefinedSort. The markup names handlers for these lists, such as onPreviewKeyDown_DebugEvents and the onSelectionChanged_skips, onKeyDown_skips and onPreviewKeyDown_skips methods. The markup compiler gives no event connection to handlers on a local type sitting inside a template. So those handlers are never attached and the lists ignore key presses and selection changes.

The simplest fix uses the spot where I already hold a reference to each list right after FindName. There I subscribe the existing handler methods with +=, and I leave a short comment on why the manual wiring is needed. If the markup attributes stay in place, they probably should not also start wiring, or the handlers would run twice. That still needs a look. A test should check that PreviewKeyDown on history_list reaches its handler, and that SelectionChanged, KeyDown and PreviewKeyDown on skip_list each run exactly once.